Two local names in the multi-threaded ground loader are misleading. In SplitGroundData, the value read at the offset is called lightmap_setting_flag, but it is the byte length of the chunk that gets copied out, not a flag. The collection that is later assigned to LightmapSettings.lightmaps is just called list. Both should say what they hold so the parsing code reads correctly, with behaviour left exactly as it is.

SplitGroundData reads a 4-byte integer at the offset with Util.ByteArrToInt. It allocates a buffer of that size and block-copies that many bytes starting at offset + 4. The value is plainly a length prefix. Calling it lightmap_setting_flag suggests it controls lightmap settings, and that sends a reader looking in the wrong place when following the byte layout. I'll call it bundle_length, since the copied chunk is probably the ground bundle payload. In the lightmap setup code, the generic list collects the LightmapData entries that become LightmapSettings.lightmaps through ToArray, so lightmaps is the honest name for it. The sibling AI loader is getting the same kind of cleanup, with names like groundLength and lightmapCount, so the two files stay consistent.

These are local renames only. No signatures, types, arithmetic or control flow change, so callers need no updates. I will leave the logic alone rather than restructure anything while renaming, to keep the change easy to review. A test should confirm that SplitGroundData still returns exactly the bytes that follow the length prefix. It should also confirm that the lightmap array keeps the same count and order as before.